The customize tests drive the game by calling controller and kicker handlers directly by name, for example choosing a formation or buying a kicker through the script method. They never check that the button a player would tap exists, is visible, and is wired to the right handler with the right argument, so broken or wrongly shown buttons go unnoticed. I want these tests to act only through taps on what a player can see, and to prove that hidden or unavailable buttons cannot be tapped. That way they cover the real paths through the menus.

Today each customize test calls handlers by name: "CustomizeController chooseFormation 1", "Kicker_9 buy Kicker_9", "Ball_2 chooseBall", "CustomizeController upgradeOk". That proves the handlers work but skips the interface. The tests never tap the customize tab. They never check that a kicker's buy or choose control is on screen, and never check which argument a formation cell passes. The scene builders now wire the tappable objects to their handlers with fixed arguments, and the test host can tap a path and report a refused tap. So the tests can go through the screen as a player does. The match and shop tests are moving the same way, and this file should match them.

Each call becomes a tap on a child path. The controls by child index are: "tap CustomizeTab" opens the panel, Kicker_N/2 is buy, Kicker_N/1 is choose, Kicker_N/4 is upgrade, and Ball_N/2 and Ball_N/1 are buy and choose. A formation is a cell under KickerPanel/0/0/1/0, with formation 1 at .../0/1 and formation 10 at .../1/0. The next-formation arrow is TeamPanel/0/2/1. For the two-player panel I tap TwoPlayers and then the cells under MultiplayerPanel/0/1 and /1/1. I wait after opening the tab, 2 seconds before touching the kicker rows and 0.6 before the formation cells, probably because the panel needs time to fill and show itself.

Tapping instead of calling changes what some steps can say. In the first test the old flow opened slot 0's chooser and called chooseKicker on Kicker_2, then saw the list was still open. Now I tap the slot and assert that tapping Kicker_2/1 is refused, probably because an unowned kicker's choose control is hidden. Then I close the chooser with KickerListParent/0/1 and check that it has closed and slot 0 still holds Kicker_1. That is a stronger statement about what the player can do.

The upgrade test needs reordering. Before, it gave 1000 gold first and then upgraded. Now I open the tab and tap Kicker_1/4 with no gold. I confirm the "You want use 1,000 gold to upgrades kicker !!!" prompt and tap UpgradePanel/1. I expect "You are not enough 1,000 gold !!!". Then I add the gold and confirm again, and check the coins, level 2, block count 1, the "Alex. Lv2" label, and that the panel closes. The old ending asked for a second upgrade and expected the 2,000 gold message. Through taps that step is no longer reachable: after the upgrade the block count falls to 1, and the upgrade control is probably hidden then, so I assert that tapping Kicker_1/4 is refused. I still need to confirm how the kicker row decides to show that control.

In the formation test the second formation pick is the locked formation 10. Tapping it does not change the saved value, and after two taps on the next arrow the saved formation is 2. The lock child KickerPanel/0/0/1/0/1/0/6 stays shown. After raising keySaveGame[21] to 11, a tap on the same cell saves 10, the team has 6 kickers, and the lock hides. All of this checks that the fixed argument wired to each cell is correct.

The scene builders must wire every control these paths reach: the tab, each kicker and ball row's buy, choose and upgrade children, the formation cells and arrow, the two-player cells, the chooser's close control, and the upgrade confirm. Any missed wiring shows up as a refused tap where a tap should work, so the tests guard the wiring. The tests should pin down the saved keys, the runtime lineup, the sprites, and panel visibility after real taps. They should also pin down that taps on hidden controls are refused.